The thrown-weapon code in PlayerWeaponScript is cluttered with redundant casts and roundabout property chains when it spawns the blade and the knife. That makes two near-identical methods harder to read and maintain. Similar leftovers exist in other scripts, such as an explicit cast in the traffic pool and an unused local in the purse animation. I want this code tidied so it reads plainly, while spawn position, rotation, throw speed and slow-motion camera behaviour stay exactly as they are.

Right now ThrowBladeAttack and ThrowKniveAttack each instantiate a prefab at fireRaycastOrigin.transform.position and rotation and append "as GameObject". They then set the Rigidbody velocity to the object's forward times 20. When slowmoa_active is set, they point the slow-motion SmoothFollow target at bladeObj.gameObject.transform or knifeObj.gameObject.transform, call gm.SlowMoActive and start the Slowmofalse coroutine with 4. Several parts of this are redundant. Going through .transform on fireRaycastOrigin probably means it is already a Transform, so I can read position and rotation from it directly. The "as GameObject" cast is not needed if the prefab fields are GameObject, because the generic Instantiate already returns that type. Calling .gameObject on something that is already a GameObject just returns the same object. I need to confirm that bladeMesh and knifMesh are declared as GameObject. If either were typed as plain Object, the generic overload would return Object and dropping the cast would break compilation.

I am not touching the logic. The shared body of the two methods could become one helper, but that goes beyond a tidy-up, so I leave it. In the same pass, the TrafficPool cast to GameObject can go for the same reason. The unused local in PurseAnim can be dropped while keeping the Instantiate call. A check should confirm that thrown blades and knives still appear at the origin with its rotation and travel forward at 20. With slow motion on, the camera should still follow the thrown object.